The overlay rendering on foreground objects checks key binds by raw array index: 137 for control-group icons, 139 for hiding all ship text popups, and 138 for showing boosted attack-power modifiers. Anyone reading or changing this code has to guess what each number means, and the comments repeat the bare numbers. A wrong index would go unnoticed. Each check and its comment should name the bind it means, with no change to what gets drawn.

RenderOverlays reads Game.Instance.ActiveKeyBinds three times with literal indices. Index 137 gates the control-group icons for the local player's own units. Index 139 makes the method return early so no later overlay is drawn. Index 138 lets a boosted attack modifier show, while a weakened one (below 1) shows anyway. The comments only say "key bind 137" and the like, so the intent lives nowhere in this file, and a typo such as 138 for 139 would look just as plausible as the right value.

I'll index through the project's KeyBind enum, casting to int: KeyBind.ShowControlGroupAssignments, KeyBind.HideAllShipTextPopups and KeyBind.ShowAttackPowerModifiers. I'll rewrite the comments to use those names. I could add local named constants here, but that would duplicate a mapping the enum probably already owns and could drift from it. The cast keeps ActiveKeyBinds as it is, so nothing else has to change.

The one real risk is that the enum members do not have exactly the values 137, 139 and 138. I need to check the KeyBind definition to confirm each name matches the number it replaces before I trust the swap. The conditions around the lookups stay the same: the PlayerNumber check, the early return, and the LastAttackModifier > 0 and < 1 tests. A useful test asserts that those three enum values equal 137, 139 and 138. It should also check that toggling each bind still shows or hides the matching overlay: the control-group icons, all popups, and boosted modifiers above 1.